The welvinex Sewafix field's fastening routines need the roof elements to give the width of the drawing's mounting system fastener in centimetres. Today they cannot get it there. When no roof, drawing data or mounting system exists, the result should be zero instead of failing.

The roof elements class knows its parent roof through parentRoof, and that roof carries DatenZeichnung with a Gestellsystem whose Befestigungsmittelabmessung_m holds the fastener size in metres. Nothing on RoofElemente gives that width directly, so the Sewafix code would have to walk that chain itself. It would also have to convert the units and guard against missing links each time. I am adding a read-only BefestigungsmittelBreite that returns Width times 100, so the value is in cm like the rest of the roof geometry. It returns 0 if parentRoof, DatenZeichnung or Gestellsystem is Nothing.

The drawing data gains a similar Befestigungsbreite, but that one is a Decimal. I keep a Double here because the callers build PointF coordinates with CDbl arithmetic. A test should pin down two things: the 0 result for each missing link, and the cm conversion, for example a width of 0.05 m giving 5.